The taxi pathing and parse-entry APIs have been reworked. Parameter names on the taxi readback calculator have changed, so the taxi-instruction script no longer compiles where it builds the changed taxi readback. The call needs to build again and still request the same path as before: no path modification, no shortened path, and use of the path cache. Otherwise the taxi timer would keep running on the old route.

Right now the script computes `changedTaxiReadback` before it sets the taxi readback, because a path modification can change the taxi time. It calls `ReturnTaxiReadback` with `allowModification: false`, `allowShortenedPath: false` and `usePathCache: true` as named arguments, then a trailing positional `PathingSearchType.DirectionAndAngle`. The calculator's parameter names have probably been renamed. Other callers are already moving from `pathingSearchType:` to `searchType:`, so those names are the likely reason this call breaks. A trailing positional argument after named ones also only compiles if every named argument is in its own position.

I could rename each argument to match the new signature. Instead I am passing `false, false, true` positionally, the same form the incoming gate-taxi call already uses. That ties this call to parameter order rather than to names that may change again. The risk is that positional binding gives wrong values without any error if the order has moved. I still need to confirm in the signature that these three slots still mean modification, shortening and cache, in that order. The departure readback cache call in another file needs the same treatment. A test should check that the readback after a path modification shows the updated route and taxi time, not the full old path.